The energy panel in the main menu has two bugs. Once it has shown "YOUR ENERGY IS CURRENTLY FULL", it keeps showing that text after energy has been used, so the refill offer never comes back. Cancelling the refill prompt also leaves the menu thinking the energy view is still open, which breaks later back-button navigation. Both need fixing.

Today, when energy is full, the energy-pressed handler in MainMenu overwrites energyFillText.text with the "full" message. No path ever restores the original prompt, so the label stays stuck after the player spends energy. I plan to store the label's starting text in Start, right after the energy bar coroutine begins. When energy is not full, the handler will put that stored text back. I prefer this over hardcoding a second string in code because the prompt wording then stays defined only in the scene. The second bug is in OnEnergyRefillCanceled: it moves the panel away and updates the bar, but never clears isEnergyView. The back-button logic probably still treats the energy view as open after that.

Tests should cover both cases. For the label, the full-energy case should show the full message, then after EnergyManager.UseEnergy() and another press the text must no longer be that message. For navigation, the sequence should open the energy view, back out, open it again and cancel the refill. Further back presses must still quit, end on the START view, and leave the Energy and LevelsMain panels off screen.